Several parts of the Word-document checker have no tests. Nothing pins down how a paragraph property is read from a named style when another style points at that style. The spacing-after check on the thesis-title question is untested, and so is the picture-scale check on the picture question. The helpers that count grouped VML shapes, read section header and footer references, read header text and find a chart part and its style are untested too. Any of these could change without anyone noticing, and students would get wrong grades. The wanted outcome is tests that fix the current results for each of these.

The existing fixture test builds a styles part and copies it to SOLSARIA_WordML.dat unchanged. It then checks single-value readers such as GetTextParagraphFormat, GetParagraphAttributeByrsidP and GetTextInParagraphAttribute. None of those calls go through a style default. GetParagraphAttributeBypStyleDefault is the reader that looks a paragraph property up by style name, and it has no test. I want one, and I want the fixture to make it easy to get wrong.

For that I give the .dat copy two extra styles, Title first and Normal second. Title carries a pStyle of Normal and centred justification. Normal has justification "both". A lookup that matches on the pStyle value, or that takes the first style mentioning "Normal", would return Title's "center". Asking for "Normal" with index 14 and expecting "both" probably catches exactly that confusion. I only append to the .dat copy. word/styles.xml stays as it is, so the existing asserts that read from it keep their current inputs. This seems better than building a second fixture, because the test already loads this one.

The grading paths need their own small documents, and I use the same Docx and AnswerDb.Seed pattern that the neighbouring judge tests use. For question 22, I write a "0论文题名" paragraph with beforeLines 50 and afterLines 0. I seed (22, 1, 50) and expect result 1 at position 14 of the Common.Judge output. For question 12, I put a lone inline drawing in a document twice, with different docPr names. With "Picture 1" the result at position 26 should be 2. With "Picture 0.8x", plus a trailing paragraph, it should be 1. Seeing both outcomes shows that the scale check actually looks at the picture and does not return a fixed value. I keep the exact result codes as the current behaviour and make no claims about what they mean beyond that.

The helper test gets a document with three parts. First, a nested VML group: an outer group holds an inner group of two shapes plus one more shape. Second, an inline chart whose r:id points to charts/chart1.xml, where roundedCorners is 0. Third, a sectPr with a default header reference rId3 and a first-page footer reference rId4, each with its own part. The relationship list has to map rId3, rId4 and rId9 to those targets, or the readers will find nothing.

The asserts record what the code returns today. GetCountShape(0) gives 2 for the nested groups. Whether that counts the inner group's shapes or something else, the number should not drift. GetPageInfoInSection(1, 1) gives "rId3;null;null;null". GetPageInfoInSection(1, 2) gives ";rId4;null;null;null", with the empty leading field kept. GetHeaderConnents(1, 1) starts with "head;". OpenChartFile gives "charts/chart1.xml", and JudgeChartStyle then gives "0". That last call runs after OpenChartFile, so the order of the calls matters. I pin only the prefix of the header text, because anything after the separator is not what this test is about.

Nothing outside the tests needs to change. Relationship-list tests elsewhere also get an XML comment before the entries. That is a reminder that the rels files built here should stay plain relationship lists, so these tests exercise the Word readers and not comment handling. The new tests still need a run against the real judge tables to make sure the seeded answer counts line up with positions 14 and 26 as used.